Several identifiers in the SYSANO socket and payment-terminal code are misspelled. There is a private interval field with "Check" mistyped, a public timer field named "DataReciving", the Equinox send method spelled "Equonix", and a public teardown method spelled "dipose" in lowercase. These typos make the code harder to search, read and call correctly. Callers in the Windows service's OnStop and in the test fixture's Dispose have to use the wrong spellings. Please correct the spellings throughout, including every call site, so the project still builds and behaves exactly as before.

This is a naming cleanup, not a behaviour change. In this class, `ServerCehckInterval` holds the server-check period, which defaults to 10000. It is used to build `ServerCheckTimer` when `ServerCheckLoopFlag` is set, and it is reloaded from the "CheckServerInterval" config key, with 10000 as the fallback on a parse failure or an empty/"ERR" value. `DataRecivingTimer` is the auto-disconnect timer. It is created with `AutoDisconnectTimeout` when `AutoDisconnect` is on, restarted on incoming data, and stopped on close and on timeout. `EquonixSocket_SendTrans` is called for the "StartTransaction" command. `dipose()` shuts the server down. Every one of these names is simply misspelled.

I will rename all four consistently. That means `ServerCheckInterval`, along with its local string `ServerCheckIntervalStr`, then `DataReceivingTimer`, `EquinoxSocket_SendTrans`, and `Dispose`. The config key "CheckServerInterval" is already spelled correctly and is data in users' config files, so it stays as it is. Renaming it would break existing deployments. The handler `DataReceivingTimeout` is also already correct, so only the timer field changes. I also need to leave the values alone: 10000, `AutoReset = true`, and the Stop/Start ordering that resets the timer on data.

The public names cross file boundaries. `EquonixSocket_SendTrans` is declared in the Equinox client class, so its definition has to be renamed alongside the call in the command switch. `dipose()` is called from the service's `OnStop` and from the test fixture's `Dispose()`, and both callers need updating. `DataRecivingTimer` is public, so I should search the whole project for other references before I rename it. The same goes for the other public members, in case anything outside this file uses them. The private field can only affect this class.

I considered keeping the old public names as obsolete forwarding members for compatibility. That seems unnecessary here. The callers are all inside this solution, and a hard rename lets the compiler flag any call site I miss.

There is one subtlety with the name `Dispose`. This is a static method on a static-style class, so it does not implement `IDisposable`. The service class already has its own `protected override void Dispose(bool disposing)`. Its `OnStop` calls `CTISFunctions.Dispose()` with the class name qualified, so there is no ambiguity with the service's own `Dispose`. The test fixture calls it the same qualified way from inside its own `Dispose()`. I should check that no unqualified call in any of these classes now binds to the wrong method. Naming a static method `Dispose` without implementing the interface may look odd to readers, but it matches the intent and .NET naming conventions.

For verification, the main evidence is that the build succeeds, since renames fail loudly at compile time. The existing test fixture already calls the teardown through its `Dispose`, so running the suite exercises the renamed method. A useful test would send a "StartTransaction" command and check that it still reaches the Equinox send path. Another would check that a configured "CheckServerInterval" value still sets the server-check timer period, with the fallback of 10000 when the value is missing or invalid.